When submitting a sale bill, the waiting box can stay open after a successful call that brings back no messages and no new state. Also, an error message that begins with code 20149 is not treated as that code, so the user never gets the chance to resubmit. Both should behave correctly in every case.

Right now this method shows the waiting box with WaitingHelper.ShowByRule("6094") before calling the SpaSalOrderSVCClient. The catch block closes it, but nothing closes it on every successful path. On success it only closes when there are messages or a new state, so a clean submit with neither leaves the box on screen. The fix I want is a finally on the try that always calls WaitingHelper.Close(), so every exit closes it. The catch still closes the box before any message box appears, which keeps it from covering the prompt. That means Close runs twice on the error path, and I still need to check that Close() is harmless when nothing is open. The same applies to the recursive resubmit, whose own run closes the box before the outer finally runs. Any later close calls after the using block can probably stay.

The second bug is the check e.Message.IndexOf("20149") > 0. It misses the code when it sits at position 0, which is probably the usual case. Changing it to >= 0 accepts the code anywhere in the message. Tests should cover a message that starts with 20149 and leads to the Yes/No prompt, a message with the code in the middle, one without it that goes to MessageBoxError, and a successful submit with no messages after which the box is closed.